In the item list report form, choosing the "by name" option and ticking items does not give a report that lists those ticked items. Picking by ID does. Ticking items while the names are shown should produce the same item listing as ticking them by ID, so that users who find items by name get a usable report.

In the report code, the button handler picks its query from the selected radio button. The optcode branch builds an ID-list query, leaves str1 as an empty literal because an ID list has no grouping label, and orders rows by a.ID. There is no equivalent branch when optdescription is checked, so a name selection never produces the ticked-item listing. When "by name" is chosen the list holds item names, and the ticked entries are probably backed by the same ID values. If so, the ID branch already does what is needed. I will widen its condition to include optdescription.Checked rather than copy the query into a second branch. One thing still needs a look: how sss is built for the name option. The shared branch only works if it ends up with IDs and not descriptions.

For the test, I will rename ItemList_ById_ListsTheCheckedItems to ItemList_ByIdOrName_ListsTheCheckedItems. The first Shown call gets false so the form stays open for a second run. The test then switches to optdescription, ticks 9102 and checks that exactly the RA Coffee row comes back, with the same group, category and cost columns as the ID case. It also needs a look at whether the earlier 9101 tick survives once the list repopulates.